When a device name filter is set, device ordering looks only at the component name, so devices with equal names come out in arbitrary order and the capture preference is lost. Devices that tie by name should still be ordered by capture preference, so the preferred device is picked consistently.

Right now Compare returns CheckComponentName directly whenever deviceNameFilter is non-empty. It only falls through to CheckDevicePreference when there is no filter. With a filter, two devices that match the same name compare as 0, and the preferred-capture ordering never applies. Which device wins then depends on enumeration order. This is probably why the wrong device gets selected when several share a name.

The fix I want is a tie-breaker. I compute the name comparison, return it when it is nonzero, and otherwise let the preference check decide. I am not swapping the order or merging the two into a score, because the name filter should stay the primary key. With no filter the behaviour is the same as before. The code comment needs updating to match. A test should use two devices with equal names and different capture preferences under a filter, and assert that the preferred one sorts first. It should also assert that devices whose names differ still order by name, whatever their preference.